The USB parameter decoding code in decodeEcfg and the XML parsing method after it carries leftover scaffolding. It has a placeholder USBParameters object that is created and then overwritten, and an XmlNode lookup whose result is never read. Clean these up so the decoding path is easier to read, with no change in behaviour.

In decodeEcfg I build a `new USBParameters()` up front as LabelTemplate. Inside the try block I then replace it with the result of newRcCfg(data) and return it straight away. The initial object is never returned or read. The catch path doesn't use it either, though I should confirm that before deleting the local, in case the catch returns it. If it doesn't, returning newRcCfg(data) directly is equivalent and drops a pointless allocation.

The XML method calls `xml.SelectSingleNode("Parameter")` into a local named parameters that nothing reads. I'll remove it, after checking that later regions really don't use that variable. SelectSingleNode has no side effect on the document, so dropping the call changes nothing.

This fits with the same cleanup elsewhere, where redundant Convert calls are going away now that TimingStart and Hour/Minute/Second are already typed values. A round-trip test should pin it down: decode a known .ecfg file and confirm it yields the same parameters as before.